The command dispatcher in HostCommands is hard to read. Its locals and helpers have one-letter names: the split input is `a`, the result string is `r`, the float parser is `F`, and the touch builder is `T`. Anyone adding or debugging a command has to work out what these mean first. Lines like the tap case are already dense, so the cryptic names make mistakes easy to miss. I want the names to say what they hold or do, with no change at all to how commands parse, run, reply or fail.

Run trims the line and splits it on spaces, dropping empty entries, and dispatches on the first word. Each input command computes a reply string, then the method runs Settle frames and returns the reply. The early-return commands, screen, wait, quit and the unknown-command message, skip the settle. The helpers are F, which parses a float with the invariant culture, and T, which builds a Touch from a finger id, position, phase, optional delta and the engine frame time. Swipe and the tap, hold2 and release2 cases all go through T, and every numeric argument goes through F.

The trouble is readability, not behaviour. In the tap case F(a[1]) and F(a[2]) each appear twice inside two T calls on one line, so checking that the coordinates are in the right slots takes effort. I'll rename the split array to `words` because it is the command's words. The result becomes `reply` because it is what the caller prints. F becomes `Number`, which says what comes back without naming the type. T becomes `NewTouch`, since it constructs a Touch value. I thought about more specific names like ParseFloat or MakeTouch, but Number reads more naturally next to words[1], and NewTouch makes it clear this is a fresh struct and not a lookup of an existing touch.

I'll leave `k` in the key case and `s`, `line`, `skip` in the other helpers alone. `k` is local to a three-line block right beside the Enum.Parse that explains it. Renaming every short name would spread the change without much gain.

The main risk is a rename that misses a use or accidentally changes an expression. F and T are private statics. Their call sites are in Run and Swipe, and there may be others elsewhere in this file that need a look. The compiler will reject any leftover call to the old names, so a missed site can't slip through quietly.

I also need to keep every argument exactly as it is. That means the hard-coded 540/740 and 360 coordinates in hold2 and release2, the Moved phase and step delta in Swipe, and the index offsets 1 and 2 passed to Rest for click and type. The exception filter is untouched, so missing or malformed arguments still fall into the same catch. The command list in the unknown-command message stays word for word. Nothing else in the project should need to change, because all the renamed symbols are local variables or private members.

Since behaviour is meant to be identical, a test should pin down the outputs rather than the names. Running Run with "tap 10 20" should still return "tap 10 20". "swipe 0 0 50 0" should still return "swipe" and inject five Moved frames between Began and Ended. "wait 1" should return "waited 1 s". An unknown word should still produce the same help string. A missing argument such as "tap 10" should still land in the existing catch instead of throwing out of Run.